Deploying the stun field unit onto enemy units should hold them in place while the stun lasts, and they should move again once it wears off. Nothing checks this now. The behaviour needs a match-level test so a regression is caught.

The match tests already start a mission, spawn entities for a player with AddEntitiesForPlayerAtPos, and run frames through Engine. Nothing in them exercises the stun field "ud_7" against an enemy. I want a scenario where a Player2 "ud_2" tank is actually moving, so that a stun has a visible effect. I turn Player2's AI off so only the tank's own default movement drives it. I run 60 frames and assert CurrentActionState is Moving before I deploy the field at the tank's x and y.

The stun may not land on the exact deploy frame, so I step up to 60 frames until IsStunned turns true rather than assume fixed timing. Then I record the tank's position, run 45 frames, and require the position to be exactly equal. Exact equality is the point: any drift means the stun is not holding the unit. After 30 more frames the stun should have expired. The tank should then be unstunned and further along with a smaller y, which proves it resumes moving and is not frozen for good. The frame counts are my guesses at the stun duration and may need tuning.